When the first-boot registration runs before Windows has written all of its OOBE files, for example the user data, the data is never sent. On every later start the copy into ProgramData stops at a file it copied before, so the missing file never arrives. Each start should pick up whatever OOBE files now exist, so that the registration is sent once they are all present.

Inside the redirection-disabled block, the code copies the userchoices, checkbox, userdata and session key files from System32 to ProgramData. Each copy is guarded by File.Exists, but each uses File.Copy without overwrite. On a second start the first target already exists, so the first copy throws and the remaining copies are skipped. The finally block still re-enables redirection, but a file that was absent at the first start, such as userdata, is never copied. Whatever reads ProgramData then keeps lacking it. The fix is to pass overwrite as true on all four copies. Every start then brings ProgramData up to date with the files System32 has at that point, and the copies from an earlier start are simply replaced.

I prefer this to skipping targets that already exist. Skipping would also stop the exception, but it would keep whatever stale copy was taken first. I also prefer it to wrapping each copy in its own catch, which would hide real copy failures. The timestamp file further down is created only once, because its creation time is the first-boot date, so it stays outside this change. For the test, I want a boot with no user data to send nothing and leave no NoNeedSendOOBE.dat. After userdata.blob is written, the next boot should send the registration. Any existing assertion that expects a specific rejection reason probably needs a look as well.